The command classes in the maths library, starting with the corrosion-rate polarization-resistance command, still reach their parameter collection through the member they have always used. That collection is now reached under a different name, so these commands no longer line up with it and the build probably breaks. The polarization-resistance command should register and read its SlopeAnodic, SlopeCathodic and Range parameters through the new member. Names, defaults (NaN), directions and parameter types must stay exactly as they are, so saved sequences and any linking keep working.

Today CorrosionRatePolarizationResistanceCommand declares three configuration properties, SlopeAnodic, SlopeCathodic and Range. Each getter returns ValueAsDouble from the CommandParameters collection, and each setter writes Value there. The constructor adds three In parameters with ParameterType.None, each starting at a ParameterObject of double.NaN, and then calls SetParent(this). The same pattern appears in the Tafel-slope command, the CPE fit command and CorrosionRateBaseCommand. The collection they all share is now reached as CommandParameters13. Why it carries that suffix is unclear to me, but every command has to follow it.

The change is a plain rename at each use. Every indexer access and Add call, and the SetParent call, move to CommandParameters13. Keys, display names, defaults, directions and types stay untouched. I could keep a CommandParameters alias on the base class so that this file would need no edits. I won't, because two names for one collection invite confusion, and the other command files are already being moved over in the same pass. Whether such an alias exists still needs a look, since a leftover forwarding property would let stale call sites compile silently. The calling order also matters: the base constructor probably fills CommandParameters13 before this constructor runs, so these three parameters must still go into the same collection ahead of SetParent. Otherwise they would lose their parent link.

The risk is a missed reference. I will search the whole project, including serialization and view code, for the old member name, and for indexer strings that might now point at an empty collection. A test should build the command, check that SlopeAnodic, SlopeCathodic and Range start as NaN, set each one, and read the same value back through CommandParameters13 by key.